On Mono, once an icon has been dragged to a new spot on the board, changing the view misbehaves. After switching to Tile or List and then back to Large Icon, one file no longer gets drawn and clicking where it should be selects nothing. Every file should still appear and be selectable by clicking it in each view, the same as on .NET.

Mono's ListView draws its items and hit-tests clicks from an internal display-order table. RemoveItems already works around a stale copy of that table on Mono: it switches base.View to Details and back, which forces the table to be rebuilt before Position is set. Moving icons has no such step. The move loop ends with EndUpdate, and afterwards the table probably still reflects the moved item's old place. A later view switch then lays items out from that damaged table, so one item is not drawn and cannot be hit. The rebuild cannot go inside the BeginUpdate/EndUpdate pair, because the table is not rebuilt there, so I run it after EndUpdate.

Instead of copying the Details round-trip a second time, I pull it out into a private helper. The helper checks Mono.Runtime, so it does nothing on .NET. RemoveItems calls it, and so does the move path right after EndUpdate. The test adds three files and calls MoveItems to put the last one at (0,0). Then, for Tile and for List, it switches to that view and afterwards back to Large Icon. In each view it clicks the center of every item's Bounds and asserts that exactly that item is selected.